The view-model file in the evranex.com.magic.vm namespace carries a long list of using directives for evranex namespaces that it no longer seems to reference. This clutter hides its real dependencies and couples it needlessly to other modules. The import list should be trimmed to what the file actually uses, with no change in behaviour.

Right now the file imports a broad set of project namespaces: dbaccess, entity, logger, sync, lti, win32util, culture, csecure, modules, decomission, the groupshelf and notificationsview view-model namespaces, and the ind.vm and ind.vm.assessment namespaces. Most of these are probably leftovers from code that has since moved elsewhere. I intend to drop that whole group. I'll keep config, utils, Properties and the third-party and framework imports: MvvmFoundation.Wpf, FocusVMLib, Ionic.Zip, Newtonsoft.Json, NAudio.Wave, System.Windows.Threading and the others.

Before I remove a namespace I still need to confirm that no type in the file resolves through it. Extension methods and attribute types are the easy ones to miss, because they are often not spelled with a namespace. Other files are changing in the same effort, so some types may be moving, and I have to check that this file still finds them through the imports that remain. The file will mostly break at build time, but it can also change at runtime if dropping a namespace silently binds a different extension method. A clean compile with no new ambiguous-reference errors is the real test, plus running the existing tests that exercise this view model.